The event plug-in connection never connects to the logger server. Its LoggerEventLog reference is never assigned in this class, so the connection status and service state it reports depend on whether something else happened to set it. There is also no way to disconnect. ConfApp needs a real connect and disconnect against the remote event log, and a live check that notices when the service stops answering.

Today the connection class only attaches and detaches the plug-in control. prvLoggerEventLog is read for status and service state but is never assigned here. To get the remote object I will use Activator.GetObject on the URI plus "/WellavexEvent/LoggerEventLog", which matches what the service publishes. Activator.GetObject returns a proxy without contacting the server, so I make one remote call, pubGetEventConnectionStatus, before storing the reference. If the service is down, that call throws, the field stays untouched, and the caller can retry. After a successful connect I pass the interface to the attached control, if there is one. Disconnect just clears the field. I need System for Activator.

For the ongoing check, a remote call also serves as the probe. An exception counts as lost. So does a false from pubGetEventConnectionStatus, which probably means the server can no longer read its log. When nothing is connected the check returns true, so a plug-in that was never connected does not report a lost connection. I still need to look at how callers map this to EServiceStateType. Tests should cover several cases: a connect against the loopback-published LoggerEventLog succeeds and hands the control the interface, a connect to an unpublished URI throws and leaves the field unset, and the check returns false once the server stops answering.